The hand-held brick preview's footprint is sized from `OcclusionNear`, a constant that belongs to occlusion and has nothing to do with stud spacing. If that value is tuned, held bricks silently change shape. The preview should use a fixed per-stud width so its proportions stay correct no matter what happens to occlusion settings.

When I build the held-brick preview, I take the definition from `BrickPartPrefabCatalog.Find` and compute a size vector. Height is `HeightPlates * 0.1f`, but width and depth multiply `WidthStuds` and `DepthStuds` by `OcclusionNear`. From its name, that is an occlusion or near-distance value, so using it as the stud pitch is probably an accidental reuse of whatever number happened to match. I'll replace it with a literal 0.25f per stud. I'm choosing a literal over a new named constant because the height factor is already an inline literal, and this keeps the two axes consistent.

The scale formula below is unaffected. It weights plates by 0.2 and studs by 0.5 and never reads `size`, so the overall preview scale stays the same. Only the aspect of the footprint depends on the per-stud width. I still need to check whether `OcclusionNear` is used anywhere else as a stud pitch. A test should pin down that a 1×1 and a 4×2 brick produce sizes of exactly 0.25 and 0.5/1.0 per axis.